The media picker service still compares `appInfo.Platform` against the old `DeviceOs.ANDROID` value, while other services such as the sign-in code now use a single `Platform` type for the app's platform. This service should follow the same convention so the Android 13+ gallery and picking paths keep working and the code stays consistent.

In this service, `appInfo.Platform` from `IAppInfoService` is checked against `DeviceOs.ANDROID` in two places. One place sets `imageSources.Gallery = true` on Android 13 and later. The other computes `isAndroid13plus`, which is passed to `GetStreams` so picking goes through MediaPicker. The sign-in service is moving from `AppPlatform.Android` to `Platform.Android`. That suggests `IAppInfoService.Platform` now has, or will have, the `Platform` type, and comparing it with `DeviceOs` would no longer match or compile. I switch both comparisons to `Platform.Android`. I keep the `CrossDeviceInfo.Current.VersionNumber.Major >= 13` check as it is.

The other option is a shim that maps the platform back to the old enum, but that keeps two enums alive for one concept. Other references to `DeviceOs` or `AppPlatform` in the project still need a look. A test should mock `IAppInfoService` to return Android with major version 13, and check that Gallery is enabled and that `isAndroid13plus` is true. It should also check that version 12 or a non-Android platform leaves both off.